The level-up settings for this weapon wrap Mathf.FloorToInt results in an extra (int) cast. FloorToInt already returns an int, so the cast is redundant noise. The goal is to drop it here and in the other weapon and character scripts. That keeps the code readable and consistent, and the Lv4 and Lv7 delays must come out exactly as before.

In Lv7Setting and Lv4Setting, the value subtracted from INIT_SHOOT_DELAY is written as (int)Mathf.FloorToInt(72f) and (int)Mathf.FloorToInt(36f). The same form is used for both the local diff and intExplodeDelay, and then intDelayTime is set to their sum. FloorToInt already yields an int, so the cast does nothing. I drop it and leave the literals and arithmetic alone. The comment says the Lv4 cycle is 288 and the Lv7 cycle is 216, and those values must still hold. I could fold diff and intExplodeDelay into one expression, since they are identical. I won't do that here, because this pass is only about removing noise and restructuring the level logic is a separate decision.

The same redundant-cast pattern sits in other Player_Character scripts: the regen tick, the move-speed and delay level settings, and the sickle delays. That cleanup belongs with this one. No behaviour should change. A check would assert that after Lv4Setting, intExplodeDelay and intDelayTime match the commented 144 and 288, and after Lv7Setting, 108 and 216.